When a unique weapon is rolled, the loot request keeps the unique's base item and a raised minimum level after mod generation. Later rolls from the same request inherit those values. The request should come back unchanged whether or not the unique is built.

Today the unique path picks a random row from validUniqueWeapons and writes that row's BaseItem into _loot. It also raises _loot.MinLevel to the maximum of its current value and the row's LevelMin, then calls GenerateMod(). Nothing puts those fields back afterwards. So the shared _loot object leaves this path altered, and anything that uses it again sees the unique's base item and the higher floor. The comment says that on failure the request falls back to ordinary loot with BaseItem cleared. A leftover MinLevel would still skew that fallback, and on success it would leak into later generation.

I save both fields before writing them and restore them right after GenerateMod() returns. Restoring at that point, ahead of the null check, covers the success and failure branches with one restore. I keep the existing failure handling as it is. The fallback's own clearing of BaseItem probably still applies on top of the restored value, but I need to check that. A test should roll a unique from a request with a known BaseItem and MinLevel. It should then assert both values are unchanged, once when GenerateMod succeeds and once when it returns null.